The request timeout for protobuf RPC calls is written out as a bare 8000 at every call site. That covers the beginner reward and seven-day login requests, login and zone entry, PVE chapter lists, heartbeat, shop, backpack, hero, constellation, team raid and expedition syncs. No one place states what the timeout is. Changing it means finding every copy by hand, and one missed copy leaves requests behaving differently. I want every call site to use one shared default timeout. Existing behaviour must stay the same, and the comments that cite the literal value must be updated to match.

Every caller of `ProtoBufRPCUtil.addReqTask` passes the number 8000 in the timeout slot, just before the trailing `null, false`. In the beginner module the pattern repeats for every request. That covers the handler-based methods such as `HandleBegingerGetBeginnerRewardInfoProtoBufResponse`, and the `...4CallBack` variants that forward a caller's `Action<IExtensible>`. A comment there even says the 8000 is shared and that a change to one call should be mirrored across the file. A comment in the login module says the value is shared too. So the value is meant to be one policy, but the code holds it as dozens of separate literals.

The fix is to give that policy a name. I'll use a single constant, `ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND`, on the same utility that owns `addReqTask`, and make every call site pass it. I considered two other options. A local constant per file would still leave many definitions to keep in sync. Giving `addReqTask` a default parameter value is awkward because the timeout sits in the middle of the list, followed by `null, false`, so callers would still have to spell it out. A named constant on the utility class fits the existing calls and keeps each call's argument list unchanged. The name keeps the `MILLSECOND` spelling. It is unclear whether that matches other naming in the utility, and I'd rather not rename anything while doing this.

The main risk is changing behaviour by accident. The constant needs to hold the value the literals held, 8000, and I must confirm that where it is defined. Every call must keep its other arguments as they are. The heartbeat in the common util and the fake-HP sync in the UI pass `false, true` where most others pass `true, false`. Several data-center syncs (shop, backpack, hero, constellation, team raid) pass a null callback. The expedition sync calls through the fully qualified `net.telderix.common.util.ProtoBufRPCUtil`, so the constant there has to be qualified the same way. None of this should change; only the timeout expression does.

Comments need updating along with the code. The beginner file's header comment and the login comment both mention 8000 by value. They should now point to the default timeout. The meaning stays the same: every request here uses the same value and should stay uniform. The other comments near these calls describe other things, such as timestamps set before sending and data arriving through events instead of callbacks. Those stay as they are.

This is not limited to the files I've listed. The same literal probably appears at other `addReqTask` call sites in the project, so I need to search the whole codebase for `8000` passed to `addReqTask`. Any site that deliberately uses a different timeout should keep its own value and not be folded into the default. I also need to check that every file using the constant can reach `ProtoBufRPCUtil`, either through an existing `using` or by full qualification.

For tests, the main thing to fix in place is that the constant equals 8000, so behaviour is unchanged. A test, or at least a search in review, should confirm that no `addReqTask` call still passes a literal 8000. If the RPC utility can be exercised with a fake transport, one test should check that a request queued with the default times out at that value. That would catch a later edit to the constant that shortens or stretches every request at once.